Two proto-to-model conversions in the helpers misbehave. An item whose ViewerId is an empty string makes conversion throw FormatException; it should simply leave ViewerId unset. Graphic security conversion copies CanEditDoAction into CanOpenThisGraphic, so open permissions end up reflecting edit settings.

In the item conversion, the code guards ViewerId only against null and then calls new Guid on it. An empty string gets past that guard, and the Guid constructor throws FormatException, so the whole conversion fails. The comment above it even notes this hazard. I'm switching the guard to string.IsNullOrEmpty so an empty ViewerId leaves changedItem.ViewerId at its default instead of throwing. I could use Guid.TryParse instead, but that would also quietly swallow malformed non-empty values. That is a broader behavior change than this fix calls for, so I'm leaving malformed strings to throw as before. I'll also update the comment.

Separately, when the graphic security settings are built from a GraphicSecurityProto, CanOpenThisGraphic is fed from CanEditDoAction, which looks like a copy-paste slip. It should read CanOpenThisGraphic. Tests should check two things. First, an item with an empty ViewerId converts without an exception and keeps the default ViewerId. Second, a proto whose open and edit settings differ produces CanOpenThisGraphic matching the open setting.